The timeline types expose leftover underscore-prefixed aliases: `_Status` on clip state, and `_NodeIndex` on both clips and events. They duplicate existing public names such as `Status`, `NodeIndex` and `StartNodeIndex`, which clutters the API and leaves two names for the same thing. These aliases should go away, and the callers in the solution code should use the proper names with no change in behaviour.

Today the event comparer's final tie-break compares `m_events[...]._NodeIndex`. `IsClipActive` casts `ClipStates[i]._Status` to int and checks that it is above zero. The debug-print loop over `solution.Events` reads `kp._NodeIndex` to find the root node. On the event type, `_NodeIndex` and `NodeIndex` both return `AssociatedNode`. On clip state, `_Status` simply forwards `Status`. So replacing `_NodeIndex` with `NodeIndex` and `_Status` with `Status` at these call sites gives identical values, and ordering, activity checks and printing stay exactly as they are.

The clip type also has a `_NodeIndex` that maps to `StartNodeIndex`, so it means something different from the event one. The sites I'm editing all work on events or clip states, not clips. Before I delete the clip alias, I still need to search the whole project for any other reader of `_NodeIndex` or `_Status` and point each one at the right property. Clip callers should go to `StartNodeIndex`, not `NodeIndex`. Getting the build to compile is the main check. A test can confirm that event sort order, including the node-index tie-break, and `IsClipActive` give the same results as before.